There is no test covering what happens when a player uses a cheat from the developer console. Running a cheat such as force_input_unlock should turn the game's achievements off, so players cannot earn achievements by cheating. This needs a regression test that starts a real game.

The test file already has played-game tests. Each starts with PlayedGame.NewGame, runs days, and calls Engine.Reset in a finally block so that no state leaks into the next test. I am following that same pattern. The test first asserts that AchievementManager.instance.achievementsEnabled is true in a fresh game, which guards against a vacuous pass. It then runs force_input_unlock through DevConsole.Console.ExecuteCommand and asserts that the call returns true, so an unknown or failing command is not mistaken for a cheat. After PlayedGame.RunDays(2) it asserts that achievements are disabled.

I run days instead of checking straight away because the disabling may only take effect through the game loop, or it may need to hold up over time. I have not checked which is true, so letting time pass covers both cases. I also assert that the Balance stat stays at 0. That pins down a side effect: the command may be expected to leave money alone, but this still needs a look.